The hook classes under On.UnityEngine.UIElements for Image and its nested UxmlFactory, UxmlSerializedData and UxmlTraits are sealed to a single declaration. No other file can add hooks to them. The same holds for RadioButtonGroup, Scroller, Tab, TabView, IntegerField and Label. These hook surfaces need to be extendable across several source files so that more members can be hooked without editing the existing declarations.

Right now Image is declared as a plain public static class, and so are its nested UxmlFactory, UxmlSerializedData and UxmlTraits classes. The same goes for the other element hook classes. C# rejects a second declaration of any of these names in another file, so extra orig/hook delegate pairs or events for an element can't live in their own file. IntegerField and Label already use an outer partial class per nested type, but their inner classes are still non-partial. That blocks a second file from contributing to, say, IntegerField.UxmlTraits.

I'll mark both the outer element class and each nested class as partial. Partial only on the outer class isn't enough, because the nested types would still collide. Adding partial leaves the public API unchanged: names, delegate signatures and EditorBrowsable attributes stay the same. I'll apply the same edit to RadioButtonGroup, Scroller (including ScrollerSlider), Tab, TabView, IntegerField and Label. The other element files probably need a look too. Any partial part that disagrees on static or accessibility will fail to compile. A useful test is to add a second partial declaration of Image.UxmlTraits and check that the assembly still builds.